The CommunityBar source has stale labels. Region markers name BarModel and Bar, though the base types now live in BarInterface. The OfflineContactsItem class summary is placeholder text, and the real description sits above a private field. Fix these so readers find the right contracts and IntelliSense shows a useful summary.

In OfflineContactsItem, the class-level doc comment still reads "Summary description for OfflineContacts". The meaningful description, a summary row of a contact list group counting offline contacts with a tooltip listing them, is attached to the private contactList field, so it documents the wrong member. I'll move that text onto the class and drop the placeholder. The region around GetTooltipView says BarModel.Item, but the class derives from BarInterface.Item, so it becomes "BarInterface.Item members". The following region, labelled BarModel.CbModel members, holds the handler that recounts offline contacts and rewrites the label. That handler probably belongs to the CbModel contact list, so I'll label it CbModel.ContactList members.

The same stale BarModel or Bar prefixes appear in region names for Item, Group and Section in sibling classes, so I'll rename those to BarInterface too. While there I'll tidy small things nearby: inline redundant locals in GetView, and give clearer names such as placeFocus and focusRatio in place of pbf and newFocus. Nothing here should change behaviour, so the build and existing tests should pass unchanged.